When an additional-copy entity has no Tests collection loaded, or it is null, building its transfer object throws instead of giving an empty test list. Both mapping constructors in this DTO fail the same way. A missing Tests collection should produce an empty SelectedTestsNames string. That way copies without tests can still be mapped and shown, not crash the request.

Both constructors set SelectedTestsId with a null-conditional on entity.Tests, which is fine because a null IEnumerable is a valid value there. Then they pass entity.Tests?.Select(x => x.Test.Name) straight into string.Join. When Tests is null, that expression is null, and string.Join throws on a null values argument. The existing comment even says so. So a null Tests crashes the mapping, even though the null-conditional makes it look guarded. I want null Tests to yield an empty string, so I'll coalesce the sequence to Enumerable.Empty<string>() in both places. I'm not going to wrap it in a try/catch or add an if/else; coalescing keeps the one-line form and leaves SelectedTestsId unchanged. I'll probably need to check that System.Linq is imported, which it likely is given the Select calls.

One edge case remains. If Tests is present but some element's Test navigation isn't loaded, x.Test.Name still throws. This fix doesn't address that, and the comments should say it honestly. A test should build each constructor with Tests null and assert SelectedTestsNames is empty. It should also assert that two loaded tests produce "CBC;TSH"-style output.